The local flag that records whether the user supplied their own base map file is named `bSterowyMapa`. That name does not say what the flag means and reads like a misspelling, so anyone maintaining the map-generation routine has to work out its purpose from context. The flag should have a name that plainly says "the user chose their own map" and fits the Polish naming used nearby. Program behaviour must not change.

In this routine a boolean starts as false and is set to true only in the branch where `txtMapaZrodlowa.Text` is non-empty. That is the branch that copies the user's file name into `sWybranaMapa` and unticks `cbxRSTylko10x10`. The flag is read in three places, each of which puts "siatka_10x10.jpg" back into `sWybranaMapa`. The first is the `ArgumentException` catch that reports a bad base file. The second is the check that the bitmap is 3131 by 2894. The third is the reset after the size check, which the comment explains as making the user file apply to a single run. Its current name, `bSterowyMapa`, is unclear, while the comment on that branch already says "wlasny plik". So `bWlasnaMapa` matches the language the code uses to describe the situation.

I will rename the declaration, the assignment and all three reads together. It is a method-local variable, so nothing outside this method depends on the name and no other file needs to change. I am deliberately not touching the logic, the reset order or the messages, so that this stays a pure rename. For verification it is enough that the project compiles and that a run with a custom file still falls back to the default map afterwards, both after a failure and after success.